The mouse handlers of this command, LMouseDown, LMouseUp, LMouseUpDummy and MouseDblClick, test `e.ChangedButton` against `MouseButtonStates`, which is probably not the type that field carries. The other commands are being moved to `MouseButtons` as well. This command should tell the left button from other buttons using the button type, so clicks and double clicks keep routing correctly.

Right now each handler compares `e.ChangedButton` with `MouseButtonStates.LeftButton`. LMouseDown, LMouseUp and LMouseUpDummy use inequality. A non-left press either cancels a half-set direction or goes to `mCc.Controller` for camera navigation. MouseDblClick uses equality to turn off the current mouse-up handling on the navigation stack. The cause is a type mismatch: a button-state enum is being used where the changed button is meant. Sibling commands make the same fix, turning `MouseButtonStates.Left` and `MouseButtonStates.ButtonLeft` into `MouseButtons.Left`. I keep the branch logic as it is and only change the enum type in all four comparisons.

One thing needs checking. The sibling commands use the member `Left`, while here I keep `LeftButton`. I have to confirm that `MouseButtons` really defines `LeftButton`, or switch to `Left` so it matches. Other commands in the project probably still use `MouseButtonStates` and need the same change. A test should show that a left press and release still reach the command's own logic. It should also show that right and middle presses go to the controller, that a non-left press cancels a half-set direction, and that a left double click disables mouse-up handling.